Uploading a very large file through the Silverlight uploader goes wrong. The file length is held in a 32-bit value, so anything past 2 GB is reported and sent with a wrapped, meaningless length. A file just over 4 GB looks like a 100-byte upload. Progress events, the partial-upload headers and the resume offset returned by the server should all use the file's real 64-bit length. While in this area, a failed response read should not leave the response open, and a part that fails and falls back to Xhttp should resume from exactly where that part started.

Right now `filelen` and `sendlen` are `int`. The constructor fills `filelen` with `(int)info.Length`, and the resume reply is read with `int.Parse`. For a file of 4 GB plus 100 bytes, the cast leaves 100. The uploader then thinks the whole file fits in one request: `currlen = Math.Min(filelen - sendlen, partlen)` gives 100, and no Partial header is sent. Between 2 and 4 GB the value goes negative, which is worse. The cause is simply the width of the two counters, so I am widening both to `long` and parsing the server's reply with `long.Parse`. Anything else would still cap the size somewhere.

`partlen` and `currlen` stay `int`. A single part is bounded by `partlen`, and the buffer and stream APIs take `int` counts. The two `Math.Min(filelen - sendlen, partlen)` sites now compute in `long`. I cast the result back to `int`, which cannot overflow because the minimum is at most `partlen`. That keeps `currlen` and `readcount` as they are and leaves the header text and the read loop unchanged. I still need to check other uses of `filelen` and `sendlen`, such as progress reporting and the Start/Part/Last decision, for spots that assume `int`. Comparisons against `filelen` should be fine once everything is `long`.

Two smaller fixes belong here too. In the response callback, `res` is only closed on the success path. If `EndGetResponse` succeeds but reading or parsing the body throws, the response leaks. So I initialise `res` to null and close it in the catch before firing the "io" error. Second, the Xhttp fallback undoes the part with `sendlen -= currlen`. That is only correct if `sendlen += currlen` has already run. If the failure comes earlier, while writing the prefix or the data, the subtraction puts `sendlen` before the part's start. Capturing the value in `partstart` before the try block and restoring it is right in both cases. The comment describing the rollback should say this.

The test should create a sparse file of `(4L << 30) + 100` bytes, so it costs no real disk, and upload it to a server that rejects uploads past its limit. The first progress event must report 4294967396 as the total. The server must see a Start part of 1048576 bytes rather than a single 100-byte request, which shows that both the length and the part splitting use the real size.